The player test harness fakes a fresh process by reaching into the data loader manager's private static loader pool through reflection and replacing it. That ties the tests to a private field name. Each run should start clean from the engine reset alone.

Today `PlayerHarness.Run` calls `EngineHost.Reset()`. It then looks up the non-public static `dataLoaders` field on `WWWDataLoaderManager` and sets it to a new empty `List<WWWDataLoader>`, so that `DataManager.Awake` fills an empty pool as it would in a new process. That is a workaround for static state surviving between runs in one test process. If the field is renamed, `GetField` returns null, or if its type changes, `SetValue` throws, and every player test fails with a confusing exception. A test helper should not know that detail.

I want the pool to start empty as a normal part of resetting, not through the harness. I still need to confirm that whatever now clears it does so before `DataManager.Awake` runs. Once the line goes, the `System.Reflection` and `System.Collections.Generic` usings probably have no other use in this file, and the compiler will tell me if something still needs them. The check that matters is several `Run` calls within one test, such as a download against one server followed by another run. That shows no stale loaders carry over between runs.